When changing credentials in the license tool, a new username can be accepted by the server while the later password change fails. The config file then keeps the old username, and the failure is dropped without a log entry or a message to the user. The saved username should match the server, and the user should see why the change failed.

Right now changeCredentialsAsync sends the username change first, then the password change, each only when the page flags it and the value is not blank. Any exception falls into a bare catch that returns false. The caller probably saves the view fields to the config file only on true, as the backup tool's caller does. So when ChangeUsernameAsync succeeds and the password call throws, the server has the new name but the file keeps the old one, and nothing records why.

I'll track whether the username call finished. In the catch, if it did, I call saveViewFieldsToConfigFile, so the success path still saves once from the caller. The catch also logs the exception message and shows it through ExtendedMessageBox.ShowWarning. If the username call itself throws, or the username was not flagged or was blank, the file stays untouched. The backup tool's state gets the same save-on-partial-success handling. I still need to check that saveViewFieldsToConfigFile writes nothing from the page that should not be stored after a failed password change. A test should make the password change throw after a good username change and check three things: the file holds the new name, the method returns false, and a warning is shown. A second test should have the username call throw and check that the file is unchanged.